XButton has some leftover clutter. In the Text getter, the separator string `add` is first set to a line break and then immediately overwritten with a space. The rounded-rectangle path code also casts `cornerRadius` to int where the value is already an int. Clean up both spots so the code reads plainly, with no change to behaviour or appearance.

In the Text getter, `add` is declared as "\r\n" and then reassigned to " " on the next line. The first value is never read, so the getter always joins with a space. I'll declare it once as " ", so nobody mistakes the line break for a live option. I'm not adding a property to switch the separator. Nothing asks for it, and the getter already normalises null fields to empty strings, which I leave alone.

In the rounded-path builder, every AddArc call casts `cornerRadius` with `(int)` for the width and height. The position arguments in three of these calls use `cornerRadius * 2` with no cast. Those mixed uses would compile even if `cornerRadius` were a float, since AddArc has a float overload, so they do not show that it is an int. The casts do nothing, and I drop them from all four corners. The start angles and sweeps (180/90, 270/90, 0/90, 90/90) and the CloseFigure call stay exactly as they are. No other code depends on these lines. No new test is needed. It's enough to check that the build still passes and that a button with a nonzero corner radius draws the same rounded outline and text as before.